The weapon bob component's public per-frame method is named as if it bobs the head, not the weapon. That misleads anyone reading or calling it and mixes it up with camera head bob. Rename it so the name says it moves the weapon. Behaviour must not change.

In WeaponBob, the update branches on the current movement state. Walking uses the base amplitude. Sprinting doubles the amplitude. Crouching halves it, but only while velocity is non-zero. Each branch calls a public method named UpdateHeadBob, which scales Time.timeSinceLevelLoad by period and applies the bob. The name probably came over from head-bob code. It no longer fits this class, and since the method is public, anyone calling it gets the wrong idea of what it moves.

I'll rename it to UpdateWeaponBob and update the three call sites. Arguments, multipliers, the crouch velocity check and the method body all stay as they are. I considered keeping the old name as a forwarding alias, but that would keep the confusion around. Because the method is public, I still need to search the project for other callers, including UnityEvent bindings set up in the inspector, which look up methods by name. A test only needs to confirm that bob amplitude per state is unchanged.